The robot add/remove methods and the session code they call take a parameter named IsKill, and one local dictionary is named RegistrationContent. Both break the usual camelCase rule for parameters and locals. They should follow the convention so the code reads consistently, with no change in behavior.

Right now AddRobot and RemoveRobot in this wrapper take a parameter called IsKill. RemoveRobot forwards it to mRPARuntimeSession.RemoveRobot. That session method also names it IsKill, its doc comment uses the same name, and it checks !IsKill to decide whether to skip the result report and signoff. In the registration code, the RM5 branch builds a local dictionary named RegistrationContent. These PascalCase names look like properties or types, which misleads readers. I want plain camelCase: isKill and registrationContent.

This is a rename only, so logic, defaults and the forwarding call all stay the same. The one real risk is callers that pass the argument by name, such as IsKill: true. Those would stop compiling, so I still need to search the project for named-argument uses. The session's doc comment has to be updated to match. A test should confirm that removing with the kill flag set still drops the robot without a report.